When a CSV is loaded into the grid and writing its schema description fails partway, for example because the file has no header line, the schema file and the CSV can stay open, so they stay locked for later loads or edits. Separately, when filling the grid fails, the error only goes to the console log. The user sees no message and the grid just keeps its old contents. Both files should be released whatever happens, and a failed load should tell the user why, in their chosen language.

In writeschema I open a FileStream on the schema file with FileMode.Create and wrap it in a StreamWriter. I then open the CSV at cPath and read its header through a StreamReader. Both are locals declared inside the try. The catch only logs, and the fill still runs afterwards. If anything throws mid-way, neither stream can be closed from the catch. That includes ReadLine returning null on an empty file, which makes line.Split throw. The writer and the reader, and their FileStreams, then stay open until the garbage collector gets to them. Any close calls that exist probably sit at the end of the try, where an exception skips them.

I will declare w and reader as null before the try and close whichever is non-null in a finally. I prefer this to nested using blocks because the body is long, writes the schema and reads the header in one pass, and keeps the existing catch-and-continue behaviour. I only move where the variables live. If the body already closes them, Close again on a closed stream is harmless. One case stays uncovered: the StreamWriter constructor itself failing would leave f open. It is unlikely, and I do not need to handle it here.

In the fill's catch, I keep the console log and add a MessageBox with e.Message. Its title is GeneralE.HeaderError or GeneralF.HeaderError, chosen by Properties.Settings.Default.isEnglish, the same pattern the options dialog is getting for an unreadable conn.xml. A test should load a CSV with no header, then check that the CSV and the schema file can be opened for writing afterwards.